The node class no longer builds: the backing fields for the three temperature readings, the temperature warning and error module lists, the driver-error channel list and the received description string are each declared twice in the same class. I want one declaration of each, with all the existing properties behaving as before, so the project compiles again.

Properties such as Temperature1 to Temperature3, ModulesWithTemperatureWarnings, ModulesWithTemperatureErrors, ChannelsWithDriverErrors and ReceivedDescriptionString each have a private backing field declared right next to them. The same fields are probably declared again elsewhere in the class, likely grouped with the other fields. C# rejects two members with the same name in one type, so the class fails to compile. The fix is to keep one declaration of each. The copies sitting between the properties are the ones to drop, since keeping the grouped declarations matches how the rest of the class is laid out. I am not renaming anything or moving logic, so every getter, setter and the HasModulesWithTemperatureWarnings check keep using the same names.

The one real risk is the initializers. The inline declarations of the three lists each create a new List<int>. If the surviving declarations do not initialize them, getters like ModulesWithTemperatureWarnings would return null, and the Count check would throw. I still need to confirm the remaining declarations, or the constructor, set those lists up. A build is the main check. A small test should construct the node and assert that the three lists are non-null and empty, and that HasModulesWithTemperatureWarnings starts out false.